When quality-up cannot be made with the current materials, the confirm button on the mix quality-up screen is greyed using the DEVELOP state. That state is meant for features still in development, not for unavailable actions. The button should use the proper disabled look, matching the other mix screens.

Right now CUIMixQualityUp reads MIX.CMix.IsMakeQualityUp() into bQU. When bQU is false it sets btnOK to STATE.DEVELOP, then turns off btnOK.enabled and the OK part's CUIButton. The touch handling is correct. Only the visual state is wrong: DEVELOP signals "not implemented yet" rather than "not allowed right now".

The fix is to swap DEVELOP for STATE.DISABLE in that one ternary and leave the enable flags and clickSE alone. The same substitution is happening in CUIMixPropertyList, in CUIMixMenu's quest and edit buttons, and in CUIMixItemList's SetEnableOK, which moves off DISABLE_DARK. So DISABLE becomes the single disabled look across the mix UI.

I should still check that nothing relies on DEVELOP for this button, such as tutorial or highlight logic. A test should pin down that with insufficient materials the button is in DISABLE and not clickable, and that with enough materials it is NORMAL and enabled.